The three charting routines that feed live device readings into the six point lists each cast the time-channel value and the selected channel value to double on every Add call. These casts appear to be redundant, and they make eighteen near-identical lines longer and noisier than they need to be. They could also quietly mask a real conversion if the reading array's type ever changes. I would like those call sites simplified so they pass the readings straight through. The plotted points must stay the same, and the six-list limit must keep behaving as it does now.

Three places in this file follow the same pattern. A loop over the configured channels switches on the index i. For cases 0 through 5, it adds one point to list1 through list6: the x value comes from Define.DevOputData[TimeChannel] and the y value from Define.DevOputData[Config.PicSet.ChNum[Num, i]]. The default branch does nothing, and the first block carries a comment that only six point lists exist. In every one of the eighteen Add calls, both arguments are wrapped in an explicit (double) cast.

The point lists probably take doubles for their x and y arguments. Define.DevOputData is probably already a double array, or at least a numeric type that widens to double implicitly. I should still confirm the declaration of DevOputData before relying on it. If it is double, the casts do nothing at runtime and only add noise. If it is float, the implicit widening yields exactly the same value as the explicit cast, so behaviour is unchanged in that case too.

I prefer dropping the casts over the other fix the code seems to invite, which is collapsing the switch into an array of lists indexed by i. That refactor would be tidier. But it touches the structure of three routines and the handling of the default case, and that is more than this cleanup needs. Removing only the casts keeps each line's meaning obvious and keeps the change mechanical across all three blocks. There is another reason not to keep the casts. An explicit cast tells the compiler to accept a conversion even when it loses information. If DevOputData were someday changed to decimal or to a boxed type, the casts would keep compiling and hide the conversion. Without them, an implicit conversion the compiler refuses shows up as a build error at these call sites.

The edge cases stay where they are. Channel indices of 6 or higher still fall into the default branch and add no point, so a configuration with more than six channels behaves as before. The index expressions are untouched: TimeChannel and Config.PicSet.ChNum[Num, i] are read exactly as before. So any out-of-range channel number in the configuration fails in the same way it did. Values such as NaN or infinity pass through unchanged, with or without the cast.

All three blocks need the identical edit so the routines do not drift apart. The first block uses "case 0:" with no space and the other two use "case 0: ", and I will keep each block's existing formatting. No other file should need changes. It would still be worth a quick search for other places that cast DevOputData elements to double, probably in neighbouring plotting or export code, so they can be handled consistently later.

The most useful check is that the project still compiles with the casts gone, since that confirms the element type converts implicitly. Beyond that, a test should feed a known DevOputData array and a channel mapping through one of these routines. It should assert that list1 through list6 receive points whose x equals the time-channel reading and whose y equals the mapped channel reading, bit for bit. It should also use a mapping with more than six channels and assert that nothing beyond list6 is touched.